Elements built from assembly metadata cannot share the compact collections used for source elements. The metadata converter builds type arguments and type parameters as node lists, but the compact type-reference collection is a plain generic list, so a converted type reference will not fit. The compact collections also all report the generic Element collection type, so the binary form cannot tell expression, type-reference or type-parameter collections apart when it writes or reads them. There is no empty source-file collection to hand out either. Metadata-built members, types and references should round-trip through these collections without loss.

Today LiteTypeReferenceExpressionCollection derives from List<ITypeReferenceExpression> and reports CollectionType.Element, as LiteExpressionCollection does. The new metadata element code builds type arguments as NodeList instances. The member collection is already a NodeList, so the type-reference collection is the odd one out. Because every collection says Element, whatever serializes these collections probably writes the same tag for all of them. That loses the kind on read-back, which matters now that metadata elements get their own binary registry.

I'll rebase LiteTypeReferenceExpressionCollection on NodeList and override CollectionType to return TypeReferenceExpression. LiteTypeParameterCollection gets the same treatment with TypeParameter, and LiteMemberElementCollection reports Member. LiteExpressionCollection stays a List but reports Expression. I could keep the List base and convert at the boundary instead, but that means copying on every conversion and holding two shapes of the same data. Using NodeList matches what the member collection already does.

The cost of NodeList is losing the List<T> conveniences. The constructor that took an enumerable has to add items one by one. The typed indexer needs a new one that casts to and from base, and IEnumerable<ITypeReferenceExpression> must be implemented explicitly by casting each object. I should check whether callers relied on List-only members such as AddRange with a typed sequence, ConvertAll or LINQ over the typed list. The explicit enumerator should keep the common LINQ cases working. The setter accepting any ITypeReferenceExpression is fine, but an element of the wrong type slipped in through base NodeList methods would throw only when read through the typed accessors. I'm also adding EmptyISourceFileCollection beside the other empty collections, built like the empty attribute collection.

A test should read a type from metadata that has generic fields and a generic method, such as Dictionary<string, List<int>> and Clamp<T>. It should check that the type arguments and type parameters land in these collections and that the generated code shows them in order. If a serialization round-trip test exists, it should check that each collection's kind survives.